On the rewards screen, a player can tap Claim on one reward row and then press Accept All before that claim has come back. The reward whose claim is still pending can then be claimed a second time. That can show the "خطا در دریافت جایزه" error toast or grant the reward twice, even though everything was in fact received. Accept All should settle a claim already in flight exactly once: the list empties, no error toast appears, and the coin total matches claiming each reward once. A regression test should guard this.

The existing test, Rewards_ClaimOneThenAcceptAll, registers an account, gives it the default gift, logs in, waits for the daily reward, and opens the rewards list with two rows. It then claims the gift and waits until CoinLabel reads "300" before pressing AcceptAllButton. That wait means the test only covers the ordered case. Nothing covers pressing Accept All while a single row's claim is still pending, which is exactly when Accept All probably still sees that row as unclaimed and sends a second claim for it. The underlying fix belongs in the rewards claiming code. It still needs a look there, probably so that a second request for the same reward joins the one in flight instead of firing again.

For the test, I want a second scenario that shares the same setup. I'm moving the boot, register, gift, login, daily-reward wait and open-rewards steps into a helper, OpenRewardsWithTwoRows, which returns the account id. The existing test then starts by calling it, and the rest of that test stays as it is. Copying the setup a second time would invite drift between the two tests.

The new test, Rewards_AcceptAllWhileARowsClaimIsPendingClaimsItOnce, clicks the gift row's ClaimButton and then immediately clicks AcceptAllButton, with no wait in between. It waits for ListContent to have zero children. It then asserts two things. First, no toast with the claim-error text appeared, which catches a rejected duplicate claim. Second, the backend coin balance is 500, the same total the sequential test ends with, which catches a double grant. Between them, these checks cover both ways a duplicate claim can fail.